Changing a journal's arrival time through OrderJournal.EndreInntidspunktOrdre is effectively untested. The current test only expects "21" back for an order number and date that probably do not exist. I want a test proving that a real order gets its arrival date and time updated and saved, and that an unknown order number still returns an error code.

Right now WJ_J15_ChangeAJournalsArrivalTime calls EndreInntidspunktOrdre with the fixed order "5001", date "15/03/2030" and time "08:30", and asserts "21". That is probably some error code. It only shows the call does not crash on data the test never created, and it says nothing about whether the arrival time is actually written. I'll build my own fixture: an OrderJournal for customer "990042" with InDate = Day, InTime 08:30 and NoOutDate = True. I save it and transfer it to an order so there is a real OrderId to target.

Next I call EndreInntidspunktOrdre with that OrderId, "18/03/2030" and "10:15", and expect "00". Then I load a fresh OrderJournal by JournalId and check the stored InDate and InTime. I format both as "dd.MM.yyyy HH:mm" and expect "18.03.2030 10:15". Checking the reloaded record, not just the return code, is what proves the change persisted. The date and time have to be formatted separately because InTime sits on day 1/1/1. I keep a negative case using the order number "9915999", which presumably does not exist, and expect "51". I'll need to check that this is the not-found code the method returns today, and the method itself may need fixing if the happy path does not persist.